In the Bridge_ShareString callback, the local variable holding the parsed share payload is called deserializeObject. That name says how the value was produced, not what it is, so the callback is harder to read. Give it a name that says it is the sharing URI. Behaviour must stay the same.

The callback receives a string from the web view and logs it. It then tries to parse the string as a SharingUri with JsonConvert.DeserializeObject and swallows any exception. If parsing yields an object, it calls Services.Sharing.Execute with its Url and Title. Otherwise it shares the raw string with empty extra arguments. The only problem is the local name deserializeObject, which reads like a method name and hides that the value is the share target. I'll rename it to sharingUri, matching the type, in its declaration, in the assignment inside the try, in the null check and in both property accesses.

I'm keeping this a pure rename. I'm not restructuring the empty catch or the fallback, so the null path, the parse-failure path and the raw-string fallback all behave as before. The variable is local to the lambda, so nothing elsewhere should need to change. No new test is needed, though existing coverage of the JSON case and the plain-string case should still pass unchanged.